The pivot that turns one-row-per-reading results into one-column-per-sensor tables works only for the latest-data query. It lives in that one class and always keys its columns on sensor number and channel. The new live and aggregated readings tables need the same pivot with columns per node, sensor and channel, so it has to be usable there too. Existing latest-data output must stay the same. A reading whose key value is null should still land in its own column instead of coming out empty.

Today Pivot is a protected method on the latest-data access class. It first runs a grouping query over the readings to find the distinct SensorNo and Channel pairs, ordered by those two. It then builds one max(case …) column per pair, headed by Name, adding the channel when several columns share a name and "(Unit)" when unit is set. The pairs are matched with "=" against two @pivot parameters. The logic does not depend on that class, only on connectionString and DbHelperSQLite. The real limit is that the column identity is fixed at SensorNo and Channel. The readings tables I'm adding need columns that also separate nodes, so a hardcoded pair won't do.

I'll move Pivot into the shared base class and pass the column keys in as a comma list, the same way rowKeys already works. Grouping and ordering use that list as is. For each column I split the list and add one parameter per key, named by the parameter count as before, so the names stay unique. I'll match with "is" rather than "=". That way a null key value still matches its own column; with "=" such a column would come out all null. The header still reads Channel, so Channel must always be among the column keys, and I'll say so in the summary. I'm relying on SplitList to trim the space after each comma, because "SensorNo, Channel" is indexed into the DataRow by name. I still need to check that it does.

The latest-data caller then passes "SensorNo, Channel", drops its own copy of Pivot, and no longer needs the System.Linq and System.Text usings. The base class gains System.Text. A test should pin down that the latest-data pivot produces the same headers and values as before. It should also check that a three-key pivot gives one column per distinct key combination in key order, and that a reading with a null key value fills its column.